On both the Andar Bahar and 7 Up Down tables, the red loss popup over an opponent's seat shows the lost amount as if it were a win, with no minus sign. Loss popups should read as a minus sign followed by the amount, and never show a doubled minus.

When a round resets, the other players' chips still on the table fly to their seats. Some seats get a random loss popup: a `win_amount_animation` with the loss sprite and red text. In `gamemanager_andebhr` the value shown comes straight from `lossamount`, and in `gamemanager_7updown` from `temp`, both positive. So the red text reads like a gain. The smallest fix is to negate the value where it is handed to the popup (`-lossamount`, `-temp`) and leave the popup's formatting alone. If that formatting already adds its own minus, this would print "--", and the test must catch that.

For the test I reset `seven`, seed `UnityEngine.Random` with 1, and place 20 bets on each table. I run the player for a second and reset both tables. Then I collect the red `win_amount_animation` texts under every `players_opppent_profile` seat. With this seed there should be some on both tables. I assert that losses exist at all, so the check cannot pass with nothing to look at, and that none start with "--".